When AddOrUpdateResource on ActivityHeaderBuilder is given a name that matches no existing resource, the new resource gets no name unless the caller's setter sets one. It should carry the requested name, so a second call with the same name finds and updates it.

AddOrUpdateResource matches resources by name and uses SingleOrDefault, which throws when two resources share a name. When no match turns up, it builds a new ActivityResource with an id from IdentityGen, sets ActivityHeader and ActivityHeaderId, and adds it to Instance.Resources. It never sets Name, as the doc comment admits: the name comes only from the setter. If a caller's setter only touches other fields, the resource stays unnamed. A later call with the same resourceName then misses it and adds a duplicate, and the lookup can fail or drift.

I will set Name = resourceName in the object initializer. The setter still runs afterwards, so it can override the name, and existing setters that assign the same name keep working. I will also update the doc comment to say this. A test should create a resource through AddOrUpdateResource with a setter that does not set Name, and then check that the name equals resourceName. It should also check that a second call with the same name updates that resource rather than adding a second one.